Parameter names across the client code carry an awkward `_Renamed` suffix, as in `in_Renamed`, `out_Renamed` and `value_Renamed`. They make signatures noisy and harder to read, and they show up in IntelliSense and generated docs. In `StreamMessageInputStream`, the constructor and `readBytes` use these names. They should have plain, conventional parameter names, matching the cleanup being made in the other stream, message and Xid classes. Behaviour must stay exactly the same. The goal is only clearer, consistent public signatures.

Today the `StreamMessageInputStream` constructor takes an `ISonicDataInput` named `in_Renamed` and stores it in `m_datain`. `readBytes(byte[] value_Renamed)` uses that array to cap how many bytes are copied: it takes the smaller of the array length and the remaining bytes (`m_bytesLength`, or `m_bytesLength - m_bytesRead`). It calls `clearInBytes()` when the copy is shorter than the array, then calls `m_datain.ReadFully` into it. The suffix adds nothing. I'm assuming someone added it to avoid clashing with the C# keywords `in` and `out`, but `input`, `output` and `value` don't clash. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it's a valid parameter name in an ordinary method.

I'll rename `in_Renamed` to `input` and `value_Renamed` to `value`, the same names I'm using in `StreamMessageOutputStream`, the Xid `writebody`/`readbody` overloads and the Mgram setters. The other option is a `@in` verbatim identifier. It keeps the old meaning but reads worse and still looks unusual, so plain words win. Inside `readBytes` every use has to change: the two `bytesToCopy` computations, the comparisons that trigger `clearInBytes()`, and both `ReadFully` calls. The arithmetic, the comparisons and the `m_bytesRead` bookkeeping stay exactly as they are.

The one visible risk is to callers that pass arguments by name, such as `value_Renamed:`. Those would stop compiling, so I still need to search the project for named-argument uses. Overriding subclasses can keep their own parameter names, so they are unaffected. I want tests that pin behaviour. `readBytes` should return the same counts for a buffer larger than the stored bytes, an exact-size buffer and a smaller buffer read across several calls, and it should still throw `MessageFormatException` on the existing error path.